A new outgoing transhipment created by the transhipment-to-operation wizard gets the wrong operation type (EndPoint) and an initial ToSend state. It should be typed as an outgoing transhipment and start as Finished, consistent with the other wizards, so stored operations are classified and handled correctly.

When mOperation is null, the Finish path builds a TranshipmentOperation with StockOperationType.EndPoint, sets IsTranshipmentTo on its TranshipmentReport, and marks it ToSend. The EndPoint type looks wrong for an outgoing transhipment, and anything that filters or displays by type would probably misclassify it. The sibling wizards are being moved to a uniform Finished initial state, and the incoming transhipment wizard is switching to a TranshipmentFrom type. So here I use TranshipmentTo and Finished, keeping IsTranshipmentTo as it is. The comment above still speaks of the ToSend state, and I should update it.

I'm also fully qualifying the base class as BELNETEC.LORVORIX.UIControls.GenericWizardForm, as other forms do for UIControls types, so the reference doesn't hinge on how the namespace resolves. Edited operations keep their existing state. A test should check that a new operation comes out with type TranshipmentTo, state Finished and IsTranshipmentTo true.